Constructing a TextFormatPaginated from an existing instance currently shares one native reference between the two wrappers, so disposing either one breaks the other. Copies should be independent: each wrapper should hold its own reference to the underlying COM object, so that disposing one leaves the other fully usable.

Today the public constructor that takes an ISTextFormatPaginated casts it to TextFormatPaginated and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. The finalizer and Dispose presumably release m_Impl, probably through Marshal.ReleaseComObject or something similar, which still needs a look. Whichever wrapper is disposed first invalidates the object the other one is still using. The doc comment even warns about this, but callers reasonably expect a copy constructor to produce something they can own on its own.

Instead of adding reference counting inside the wrapper, I'll get a fresh typed object for the same IUnknown. That means calling GetIUnknownForObject, then GetTypedObjectForIUnknown with the source's runtime type, then releasing the temporary IUnknown pointer so its AddRef is balanced. This only happens when the source is non-null and Marshal.IsComObject holds. A null or managed implementation is passed through unchanged, as before. I also need to confirm that GetTypedObjectForIUnknown really gives a distinct wrapper here and not the cached RCW, because otherwise the two wrappers are still shared. A test should dispose the source and then call a method on the copy, and also do it the other way round.